Watching a video from the "get coins" dialog plays the hint ad but never gives the player any coins. The same happens from the other places that offer a video for coins, in game and in challenge mode. A finished video should credit the shop video coin reward exactly once, with the usual coin animation. A skipped or unfinished video should credit nothing.

Right now `OnWatchClicked` only calls `AppRewardAd.Hint.ShowAd()` and closes the dialog. `GameController` and `ChallengeController` make the same bare call. Nothing listens for the ad's outcome, so no coins are added. The dispatcher already raises "hintVideoRewarded" and "hintVideoClosed", so I can hook into those. I record that the reward arrived, and on close I pay `ConfigController.CoinsOnShopVideoReward` through `AddCoinsAnimation.AddCoins` only if it did.

The dialog calls `Close()` straight after starting the ad, so the instance probably isn't around when the ad finishes. That's why the listeners and the rewarded flag go on a static entry point, and the two controllers call that instead of the ad directly. I add the listeners when the video starts and remove both on close. That way one video pays once. A later hint video that didn't come through this path pays nothing, and closing without a reward pays nothing. I reset the flag before paying.

The test should open the dialog and press watch. It then fires rewarded and closed and checks the balance rises by the reward. Firing the pair again should leave the balance unchanged.